The player card test never opens the card on the local player. Clicking one's own picture on the lobby info bar should show one's own name, with the add-friend, follow and whisper buttons unavailable and the remove-friend button hidden. The test should cover this case so a regression is caught.

The existing test sets up a lobby with "alice" as the local player. It opens the card on "bob", exercises the item and firecracker buttons, and checks the bytes sent. It never opens the card from the SelfInfo picture on the launch bar, so nothing checks how the card behaves for the local player. Whether the card code already disables those buttons for oneself still needs a look. Either way, the test should pin the behaviour down.

I append the case to the end of the same test so it reuses the lobby, info and card objects already set up. I assign lobby.launchBar.btnSelfInfo from the "SelfInfo" child and click it. The test then asserts that the info name reads "alice" and that none of m_AddFriendBtn, m_WatchBtn or m_WhisperBtn is enabled. A friend cannot be removed from oneself either, so the test also asserts that the m_DelFriendBtn game object is inactive, not just disabled.